The same setup for an Endless Canyon run is copied into several tests in both the crash tests and the after-ride tests. That setup goes from the ShowRoom through track selection, accelerating, stopping in the lane, and waiting for the revive offer. Keeping identical copies in sync is error-prone. The setup should live in one shared place that all of these tests reuse.

Right now EndlessRunToHospital in AfterRideTests does its own setup. It loads ShowRoom, opens track selection, chooses Endless and starts Canyon, then waits for CanyonPass. After half a second it presses AcceleratorPress and runs six seconds. Next it calls CrashTests.StopInTheLane and waits up to four seconds for gui.videoResumeMenu to be enabled. Two tests in CrashTests repeat these same steps, calling StopInTheLane without the CrashTests prefix. If the route or the timings ever change, each copy has to be fixed on its own.

I'll add one internal static helper in CrashTests, since StopInTheLane and Bike() already live there. It returns both the bike and the GameGUIScript, because callers use both afterwards. The new helper replaces all three copies. The caller keeps its own StartGame, SingleConfirmDisable and any prefs setup, so those stay in each test. Every call site still asserts and acts the same way after the helper returns, so the existing tests should pass without change. No new test is needed.